Some build mistakes are only found after the last line of the sources has been read, such as an entry point («точка») that names a label which does not exist. `собрать` should report these like any other mistake: exit with code 1 and print the plain message, for example "Точка входа «нигде» должна указывать на код". Users need that message to fix their code.

In the assembler, the checks that run after the source loop reset `where` to default. `Reject` then builds a `CompilationException` from `where.Name`, which is null at that point. Mistakes found there include the entry point not naming code, an empty code section and a missing exported label. Their message probably gets lost or breaks on the way to the user. I will make `Reject` pass an empty name when none is set. The message will then stand alone, with no file and line prefix. In the same pass, «внешний» becomes usable outside object targets to name a label that another file of the build defines. A name that no file defines becomes a missing-label error once all sources are read.

The assembler tests cover each message one by one. What still needs pinning down is the whole command-line path. Here I write a file with `точка нигде` and a code section whose only label is `начало`, then run `собрать linux64`. I expect exit code 1, and the trimmed error output must be exactly "Точка входа «нигде» должна указывать на код", with no file prefix. The existing usage check with no arguments still expects exit code 2.